On the supplier add/edit form, pressing Save always closes the form, even when nothing reached the database. With the database unreachable, a new supplier is silently lost and the user is given no sign of it. In edit mode it is worse: if the supplier could not be loaded, the fields stay empty, and pressing Save can overwrite the stored supplier with blanks. A failed save should tell the user the supplier could not be saved and leave the entry on screen. Save should not be usable for a supplier that failed to load.

Right now SaveSupplierDetail calls AddSupplierInfo or EditSupplierInfo and then closes the form unconditionally. Both helpers catch any exception, write it to the error log through ErrorManager, and return nothing. The caller therefore cannot tell success from failure, and the user's typed entry disappears. The management layer also ignored the boolean that ExecuteInsertStatement and ExecuteUpdateStatement return, so a failed statement did not even throw. I'm making AddSupplier and EditSupplier throw InvalidOperationException when those calls return false, so failures reach the form's catch blocks.

In the form, I'll have both helpers return bool: true after the management call succeeds, false from the catch. In the catch they also show "Supplier could not be saved" through MessageManager.ShowMessageBox. SaveSupplierDetail then closes only when the helper returns true. I considered letting exceptions bubble up to the button handler, but the helpers already own logging. Returning a result keeps that in one place and keeps the close decision simple.

The edit path needs its own guard. When GetSupplierDetail returns null, the text boxes keep their empty designer defaults, as the existing comment says. A Save from that state would push empty values through EditSupplier over the real row. So I disable btnSave before the lookup and enable it again only inside the non-null branch. This is probably also what happens when the lookup fails against a dead connection, but how GetSupplierDetail behaves on error still needs a look. The test should point the connection string at an unreachable port. It should then check that an add shows exactly that one message and the form stays visible, and that an edit-mode form for an existing id comes up with Save disabled. Afterwards it reconnects so later tests are unaffected.